When an ODS sheet uses table:number-columns-repeated on a cell with content, the reader expands it into the right number of cells, but each one comes back empty. The value, style name, formula and hyperlink are all lost. LibreOffice writes this compression for runs of identical cells, so reading such a file quietly drops real data. A repeated cell should instead become that many separate cells, each carrying the same value, type, style, formula and link as the original, while keeping the existing cap on row width.

Right now the reader loops over table-cell elements in each row. When CellParseRepeatCount returns a positive count, it adds a new OdsCell() for each repeat, up to MaxColumnCount. Only the non-repeated path actually parses the element. The comment even says value, style, formula and link are dropped on purpose. That matched a placeholder model, but it is wrong for real files: a run of identical filled cells collapses to one element with a repeat count, and we return blanks. The existing test "ReaderUnrollsRepeatedColumnsAndEmptiesRepeatedCells" locks in this loss. It checks that the first two cells are Empty and that the text is null.

The fix is to call ParseCell(cellElement) inside the repeat loop instead of constructing an empty cell. I call it once per iteration rather than parsing once and adding the same reference repeatedly. If one instance were shared, a later edit to one column would silently change every copy. A clone helper would also work, but re-parsing reuses the one code path that already knows how to read values, styles, formulas and hyperlinks. It also avoids keeping a second copy routine in sync. The cost is a bit more work per repeat, and the MaxColumnCount bound already limits it. I'll rewrite the comment to describe copies instead of placeholders.

Edge cases stay as they are. A repeat count of zero still goes to the else branch, and the test's float cell with number-columns-repeated="0" should still come through as a single 1.5. The row-level repeat and the 2-row count in the test are unaffected. The second row's percentage cell still reads as Empty with its formula and the non-empty hyperlink, which confirms that parsing itself hasn't changed.

The test gets renamed to ReaderUnrollsRepeatedColumnsAndCopiesRepeatedCells. I add a table:style-name="ce1" to the repeated cell and change its text to "kept". It should pin down several things. Both copies expose TextValue "kept" and StyleName "ce1". The row still has three cells, with the third reading 1.5. Assert.NotSame checks that the two copies are distinct instances. Other callers that assumed repeated cells come back empty probably need a look, since they will now see real data.